The Unity UI tests never check that the letter-spacing effect on a Text actually moves the characters. A regression could quietly leave letters unspaced or drop vertices and no test would fail. We want a test proving that characters after the first are pushed right by the configured percentage of font size.

LetterSpacing is a mesh effect with a percentage spacing, so 50 on a 20-point font should mean 10 units per character. The test file already has the helpers I need: CreateRect for a sized RectTransform under a parent, and Frames to let the UI rebuild. I'll put two identical Text labels reading "abc" under a Canvas, one plain and one carrying LetterSpacing, and compare the vertices their canvas renderers receive. Comparing against an unspaced twin is better than hard-coding glyph positions, because font metrics are not mine to pin down.

The awkward part is layout. The plain mesh probably has four vertices per character, while the modified one is built as triangles, six per character. So I assert 18 vertices after the effect, then compare each character's leftmost x instead of indexing single vertices. Character c should sit exactly c × 10 further right, so the first stays fixed. I compare to three decimal places to allow for float noise.